The retransmission exchange code imports the configurator's gui.dialogs namespace and Framework.Objects.Common, apparently without using either. While the forwarding feature is being reworked, this file should depend only on what it actually uses, so that moving dialog code does not break its build.

The file in the io.exchange.retransmission namespace already imports the s_9_Forward view namespace, data, data.retransm and db. It also pulls in Configurator.gui.dialogs and Framework.Objects.Common. As far as I can tell, no type from either is still referenced here. The forwarding work is putting its dialogs and previews under view.configurator.s_9_Forward, so gui.dialogs may shrink or lose types. A stale import of it would then become a compile error, or at least a misleading sign that this code depends on those dialogs.

The smallest fix is to drop those two using directives and leave the others as they are. I would not fully qualify names or add aliases, because nothing here needs them. Before removing Framework.Objects.Common, I still need to check that no type from it, such as an enum or a helper, is used unqualified further down the file. The check for this is simply that the project builds. No behaviour test applies, since the retransmission logic itself does not change.